When I choose to compress the PDF and the result leads to the follow-up question, answering Yes should give me the uncompressed original. Today I still get the compressed file, because the original is already overwritten. The file kept should match the choice made.

When the user picks option 1, the code runs Comprimeer on dpl and deletes tmpFile. It then writes the compressed document back with SaveToFile and measures csize. Under some condition it asks a Yes/No question built from csTekst. No returns null, and Yes falls through. By that point nothing of the uncompressed version is left: the temp file was deleted and replaced, and dpl was compressed in memory. So Yes probably keeps the compressed file, when the question seems to offer the original. I cannot re-save from dpl to recover it.

My plan is to read tmpFile into a byte array before compressing, and write it back only on the Yes branch. That is simpler than managing a second temp path. The cost is holding one PDF in memory, which is acceptable. ReadAllBytes would throw if tmpFile does not exist at that point, so I still need to confirm it was saved earlier. A test should check three things: Yes leaves a byte-identical original, No still returns null, and the path with no prompt keeps the compressed output.